A few spots in the vehicle-control script are harder to read than they need to be. One local holds the frame-rate cap but is named as if it were a screen resolution. Destroying the old ego's audio listener carries a cast that adds nothing. The vehicle spawn call reaches the spawn point's position and rotation through a roundabout chain. Please tidy these up so the code says what it means, with no change in runtime behaviour.

The local `resolutionHigh` in the setup method is set to `float.PositiveInfinity` and then cast to int for `Application.targetFrameRate`. It has nothing to do with resolution, so a reader looking for display settings is misled. I'll rename it to `maxFrameRate` in both the declaration and the assignment. The value stays `float.PositiveInfinity` and the cast stays the same, so the frame cap behaves exactly as before. I'm only changing the name here, not the capping logic.

In `SetEgo`, the old ego's listener is fetched with `GetComponent(typeof(AudioListener))` and cast to `AudioListener` before being passed to `Destroy`. `Destroy` accepts any Unity object and `GetComponent` already returns a `Component`, so the cast does nothing useful. Dropping it destroys the same component.

In the vehicle menu, the spawn uses `vehicleSpawn.transform.position` and `vehicleSpawn.transform.transform.rotation`. The doubled `.transform` is clearly redundant. Writing `vehicleSpawn.position` and `vehicleSpawn.rotation` only compiles if `vehicleSpawn` is a `Transform`, which it probably is. I need to confirm the field's declared type before relying on that. If it turns out to be a GameObject, I would keep a single `.transform` instead.

None of this should alter behaviour. A quick check should confirm three things. Spawning from the menu still places the clone at the spawn point with its rotation. Switching ego still leaves exactly one audio listener in the scene. The target frame rate still gets the same value it did before.